The view models name their local navigation-parameter variables inconsistently. One has a lowercase "navigation" segment in the middle of a camelCase name, and another starts a local with an uppercase letter. Bring these locals in line with the usual C# camelCase convention so the code reads consistently. Navigation behaviour must not change.

When the user confirms partner details, this view model builds a NavigationParameters object. It holds PartnerNickname, CurrentUserGender (derived from IsCurrentUserMaleSelected) and PartnerGender, and is passed to NavigateAsync for the modal OnBoardingCreateAccountPage. The local holding it is named onBoardingCreateAccountPagenavigationParams, so the word boundary before "navigation" is lost. In the create-account view model, two success branches declare a local called NavigationParams in PascalCase. That reads like a property or type and sits badly next to the camelCase locals around it.

This is purely a rename. I am correcting the casing in place rather than shortening the names, so intent stays obvious and the edits stay small. Each variable is used only within its own method, so the only other edit is the matching reference in the same call. While I'm in the create-account file, I'm also dropping its unused System.Xml.Serialization import. No dictionary keys, routes or modal flags change, so there is nothing new for a test to pin down beyond a successful build and the existing navigation flow still working.